The domain enums now use English names instead of the old abbreviations: dry matter is `DryMatter` for nutrient, food attribute and default attribute types, and the reserved food category is `Default`. The food nutrient form still refers to the old members (`Dm`, `Ms`, `Reservada`), so it no longer builds. It also keeps a using directive it no longer needs and a comment that cites an outdated `NI.` namespace. The form should build against the renamed enums and behave exactly as before. Dry matter handling and the editability rules must stay the same.

This page turns a food's nutrient rows into domain objects and back. When it saves, it walks `_foodNutrientList`. A row whose nutrient type is `NutrientTypeEnum.Dm` is not stored as a nutrient. It becomes one `FoodAttribute` built from the row's quantity and tagged as the `Ms` attribute and `Ms` default attribute. That same instance goes into both `food.FoodAttribute` and `food.FoodDefaultAttribute`. When it loads, it reads `food.FoodAttribute[FoodAttributeTypeEnum.Ms]` and turns it back into a row with `ToDryMatterFoodNutrient`. It then adds that row to both the grid list and `_foodNutrientList`. It also decides `isEditable`. A food is locked only when `_foodDefaultService.GetByUnique(food)` returns null and its category is not `Reservada`.

The domain enums have been renamed to English, so every one of those members is now a compile error. The rename is purely a naming change and the meaning does not move. `Dm` and `Ms` both mean dry matter, one on the nutrient side and one on the attribute side, and both now become `DryMatter`. `Reservada` is the category for special products, and in the domain it is now `Default`. I only need to swap the names in place. I keep each comparison, each dictionary key and the order of the `Add` calls exactly as they are. The sibling form that edits library foods is getting the same treatment, and the new read-only `NutrientListPage` already uses `FoodDefaultAttributeTypeEnum.DryMatter`. Using those names keeps the three pages consistent.

I could try to merge the `Dm`/`Ms` split or change how dry matter is stored while I am in here. I won't. The save path writes the same instance under both the attribute key and the default-attribute key. The new list page reads dry matter back from `FoodDefaultAttribute` under the renamed key. Any structural change would ripple into those readers, and this task is about names.

The `using TELRAVIK.Domain.Extension;` directive goes away. `ToDryMatterFoodNutrient` is still called here, so that only works if the method now resolves through a namespace the file already imports. The new list page calls it while importing only Domain DTO, Enums, Models, Services and `Presentation.Util`. That suggests it is reachable through one of those, probably `Presentation.Util`. I still need to confirm where it lives before I drop the import, or the build will simply fail in a different place. The comment in `ReloadFoodListPage` names the namespace as `NI.Formulation...`. That is wrong for this project, so I correct it to `TELRAVIK.` so it matches what `GetType().Namespace` really yields. The `Type.GetType` call itself stays as it is. I also reword the editability comment so it no longer names a category that doesn't exist.

Other places probably still use the old members. These include the sibling form's `IsEditableNutrient` list, the ration page's `FormulationnEnum` value, and the price attribute. Those are handled in their own files, but I should search the whole solution for `.Dm`, `.Ms` and `Reservada`. Any leftover in XAML bindings or converters would only show up at runtime, not at build time.

A test should pin down the following. Saving a row list that holds one dry-matter row gives a food with exactly one `DryMatter` entry in `FoodAttribute`. It also gives the same instance under `FoodDefaultAttributeTypeEnum.DryMatter` in `FoodDefaultAttribute`. Loading that food produces a dry-matter row from the attribute. A food with no stored default is editable when its category is `Default` and locked otherwise. `ReloadFoodListPage` still resolves the `IFoodListPage` type from the current assembly.